When a "video" or "audio" command arrives while that button is hidden, it should be silently ignored. Right now it falls through to the numeric frame-count handling instead. That path is confusing and easy to break when new commands are added.

Right now the "video" branch only matches when `sWorld.mVideoButton.activeInHierarchy` is true, and the "audio" branch only when `sWorld.mAudioButton.gameObject.activeInHierarchy` is true. If the button is hidden, the command drops into the `int.TryParse` branch. That branch needs `aCommand != "video" && aCommand != "audio"` only to avoid reporting these names as unknown. A hidden-button command then goes on past that chain with `frames` left at whatever the failed parse set. Whatever comes next probably treats that as a frame count, which is wrong.

I'd rather have the dispatch match on the command name alone. One branch takes both "video" and "audio", and the visibility checks sit inside it, so a hidden button is a plain no-op. The unknown-command branch then tests only `int.TryParse`. A test should check that "video" and "audio" with hidden buttons do nothing and return no error, that visible buttons still fire `OnClickVideoAd` and `ToggleAudio`, and that a bad string still gives "unknown command: ".